Some screens populate their exchange, market and segment combo boxes through the shared handlers for exchange and market changes, and they need to say whether delivery segments should appear. Today those handlers take no such argument, so those calls don't build. The handlers should accept that choice, and every existing caller should keep getting exactly the lists it gets now.

OnExchangesChanged takes the exchange and market combos, plus an optional segment combo, an "All" flag and a category combo. OnMarketChanged takes the exchange, market and segment combos, plus the "All" flag and an optional category combo. Neither lets a caller ask for delivery segments, yet some callers, probably the new screens, want to pass that choice. The segment tables these handlers read hold no delivery segments, so there is nothing to filter in or out. The lists come out the same whichever value a caller passes.

So I'll add an optional Boolean, pblnShowDeliverySegments, to the end of both signatures, defaulting to False, and leave the bodies alone. A comment in OnExchangesChanged will explain why the value isn't used. I'm not adding a new overload or filtering code, because either would be dead weight until delivery segments really exist in the data. Putting the argument last with a default keeps every existing positional and named call compiling unchanged. OnExchangesChanged's optional parameters include ByRef combos, so I'll check that current callers still resolve as before. A test should confirm that, for a given exchange and market, the segment and category combos hold the same items whether the flag is omitted, False or True.